The loudness analyzer's frame processing is hard to read because the helper that turns the dequeued native buffer into float samples has an unclear two-letter name, `dc`, and its result is held in a variable called `bytes` even though it contains float samples. The names should say what the values are, so the RMS/min/max loop is easy to follow and review, with no change in behaviour.

Right now each frame dequeues a `CByteArray` from `_queue` and calls the internal static `dc` helper. That helper wraps the buffer's native pointer in a `ReadOnlySpan<float>` of `desiredSegments * _channels` elements. The result goes into a local named `bytes`, and the loop then sums squares into `Rms` and tracks `Max` and `Min` per channel, using the interleaved index modulo `_channels`. Nothing about the behaviour is wrong. The trouble is only the naming: `dc` says nothing about what the helper does, and `bytes[s] * bytes[s]` reads as byte arithmetic when the values are floats. I will rename the helper to `AsFloatSpan`, because it is a reinterpretation of the buffer, not a copy. I will rename the local to `samples` and update each use in the loop.

The method is `internal`, so other code in the assembly, and possibly tests through InternalsVisibleTo, could call `dc`. I still need to search for other callers and update them, or the build breaks. The span's lifetime does not change: it still lives inside the `using` scope of `byteArray`, and the existing comment about reading before disposal still holds. No logic changes, so the existing tests that check per-channel RMS, max and min on known interleaved input should pass unchanged. Any test that calls the helper directly needs the new name.